When a new encryption key is created with export requested and saving the key file fails, the program keeps using the new key in memory while the file on disk still holds the old one. Anything encrypted afterwards cannot be decrypted once the program restarts and reloads the file, and the caller is not told that creation failed. Also, if writing or reading the key file throws, the file can stay open and locked until the stream is collected. Key creation should report failure and keep the previous key whenever the new key could not be saved, and the file should always be released.

KeyCreate builds a TripleDESCryptoServiceProvider and assigns its key and IV to a new DESSetting object. Those properties write straight into the shared static fields _DesKey and _DesIV, and Ver writes _Ver. So the new key is live the moment the object is set up. When bExport is true, KeyCreate calls KeyExport and ignores its bool result. A failed export therefore leaves the new key in use while the key file still holds the old one. KeyExport and the method that reads the file both open a FileStream and close it only on the success path. If Serialize or Deserialize throws, control jumps to the catch and the stream is left open.

I cannot simply generate the key into locals and commit it only after saving. KeyExport serializes a fresh DESSetting, and that object takes its values from the static fields, so the key has to be in the statics before export runs. My approach is to take a snapshot of _DesKey, _DesIV and _Ver at the top of KeyCreate, before the try. If bExport is true and KeyExport returns false, I put the snapshot back and return false. When bExport is false, nothing changes: the key is kept in memory only, as before. For the streams, wrapping both FileStreams in using blocks releases the handle on every path. The existing catch blocks keep reporting the error with a message box and a false return.

A test should make the export fail, for example by pointing sqlIni at a location that cannot be written. It should then check that KeyCreate returns false and that the key, IV and version equal their earlier values. A second test should feed a malformed key file to the reading method and confirm the file can be opened or deleted right afterwards. The same should hold after a failed serialize.